The schedule model stores a start and end time for each weekday, from segunda through domingo. Any page that shows one of these times through the display helpers fails. The configured display format is not a valid composite format string, so rendering throws a format error and the page breaks, usually on the details or list views. I want these fourteen time fields to display without errors, keeping the intended hour:minute AM/PM presentation. The weekday schedule is central to the model, and one bad attribute on every time field takes out every page that shows it.

Each weekday has an Ini and a Fim property, from segIni/segFim through domIni/domFim. Every one carries a Display attribute for the label ("Hora Inicial" or "Hora Final") and a DisplayFormat attribute whose DataFormatString is "{hh:mm tt}". MVC feeds DataFormatString to string.Format with the model value as the single argument. Composite formatting expects an argument index right after the opening brace. "hh" is not an index, so string.Format throws a FormatException whenever one of these properties goes through DisplayFor or a display template.

The fix is the placeholder form the framework expects: "{0:hh:mm tt}". Index 0 refers to the value, and everything after the colon is the format specifier. I am changing all fourteen attributes in the same way, because each one has the same defect and a partial fix would leave some days still breaking.

One limit matters. These properties are string?, not TimeSpan or DateTime. string.Format passes the specifier only to types that implement IFormattable, and string does not, so "hh:mm tt" has no effect on a string value. After the fix, the page shows the stored text as it is instead of throwing. That stops the error, but it does not reformat the time. Making the AM/PM format actually apply would mean changing the property types to a time type, which touches the database mapping, model binding and every view that reads these values. That is a bigger change than this fix needs. I am leaving the types alone and only making the format string valid.

Edge cases: a null value is rendered through NullDisplayText, or as empty, and never reaches the format. ApplyFormatInEditMode is not set, so edit forms and inputs do not use this format either before or after the fix. The Display names do not change. I should still look at the views that use these fields, since a view might have added its own formatting to work around the exception. Any other model that copied the same "{hh:mm tt}" pattern would need the same fix.

For a test, I would render each of the fourteen properties through the display helper with a sample value such as "08:30". The test should check that no exception is thrown and that the output contains the stored text. A small reflection check would also help: for every DisplayFormat on the model, calling string.Format with its DataFormatString and a sample argument should succeed. That catches any attribute written without an argument index.